The access-point settings screen still uses the old connection-order names (APSTA/STAAP) and the old "Open" encryption value, while the rest of the configuration code is moving to Order/Random and NONE. The screen needs to use the same names so the project builds and the combo's meaning matches the saved "ORDER"/"RANDOM" setting.

Today the screen fills the priority combo with index 1 when apConnect.Priority is WLANConnectionOrder.APSTA and 0 otherwise. GetFromAPNetwork reads it back as APSTA for index 1 and STAAP for anything else. The blank access-point rows it creates get BWCWLANEncryptionType.Open. Elsewhere the connection order is being renamed to Order and Random. The config readers already treat "ORDER" as the one special value and everything else as random. When Security.NONE is read, it now becomes BWCWLANEncryptionType.NONE. So this file probably refers to members that no longer exist under those names and has to follow.

I keep the same shape and only swap the names. Index 1 becomes Random and every other index becomes Order, so the "anything not ORDER is random" rule holds in both directions. I update the comment to match. Placeholder rows get NONE, which matches what an open AP reads back as. I still need to check the files I haven't touched for leftover APSTA, STAAP or Open. A test should cover three things. Random gives index 1 and back, and Order gives index 0 and back. An index other than 0 or 1 still saves as Order. New blank rows carry NONE with an empty SSID and key.